The refund form's account-balance payout finds the customer's account through an awkward, doubly qualified lookup that does not match how the rest of the form names the account type. It needs to use the same account type, and the form needs the invoice types available.

Today AccountPayout takes the customer from the order's RegisteredPersonExtraOrderInfo, wraps it in a PersonAccountOwner, and looks it up through Account.Account.Projection to get the AccountID. If there is no order, no registered person, or no account, it falls back to default, and CanBeSelected stays false. The same class already declares its field as AggregateID<Account>, so the plain name Account resolves to the account type here. The doubled qualifier is therefore at best redundant, and it is unclear what it resolves to once the import set changes.

I am bringing in BC.Billing.Invoice, probably for invoice handling elsewhere in the form, and I am writing the lookup as Account.Projection so it matches the field's type. I will not add an alias, because that would differ from the form's existing style. The fallback chain must stay exactly as it is. A test should pin that a registered customer with an account yields a selectable payout, and that an order without a registered customer does not.